In the work-block duty control, the relief-point canvas misbehaves after relief points are inserted several times. Each insert attaches the layout-updated and mouse-down handlers again, so clicks and layout callbacks fire repeatedly. Clearing also fails to restore the drawing canvas when it was removed from the grid. Each handler should run once per event, and the canvas should be present after a clear.

Right now, every time a relief point is inserted, the code adds CanvasLayoutUpdated to ReliefPointCanvas.LayoutUpdated and CanvasMouseLeftButtonDown to its MouseLeftButtonDown. The existing comment admits the layout handler is removed only once, in ClearReliefPoint, so after N inserts there are N subscriptions and only one gets taken off. The mouse handler seems never to be removed. I'll unsubscribe each handler right before subscribing it. That makes the subscription idempotent, so I don't need a separate "already attached" flag. Removing a handler that was never attached does nothing, which covers the first insert. I'll also update the comment to match.

Separately, the clear routine empties Canvas.Children and the grid's row definitions, but it assumes Canvas is still a child of drawingGrid. When something has taken it out, later drawing has no host. So I'll reinsert Canvas at index 0 when it's missing, which keeps it below the other children. A test should insert several relief points, click once, and assert the handler ran once. It should also check that Canvas is in drawingGrid after a clear.